The activation form does not build. Its title text goes through an application-info accessor the project does not probably provide. The handler for a license string that belongs to another instance catches a type that is not an exception. The form should build, show the application title, and show its instance-mismatch error again.

Today the constructor of frmAttivaLicenza reads the title from Global.AppContext.GetApplication().Info.Title. The main menu does the same kind of thing through AppContext.myProduct. That accessor is probably not available as written. The menu is moving to My.Application.Info, and a My.Settings class is being added alongside, so I use My.Application.Info.Title here too. The title then comes from one consistent source across forms rather than from two different helper paths.

The second problem is in the activation handler. Beside the LicenseKeyException clause there is a clause for WebsiteSetting, which is not an exception type, so the Catch cannot compile. Its message says the string does not belong to this instance. I change it to catch LicenseInstanceException, which fits that message. The license logic and the message texts stay as they are. I still need to confirm that LicenseInstanceException is defined and imported where this form can see it. A check should confirm that the form builds, that the caption equals the assembly title, and that each exception reaches its own message box.